Two word-to-byte helpers in the utilities fail on any 16-bit value with the top bit set. Word2Byte returns false for a negative Int16 such as -2 instead of splitting it into its two bytes, and Word2Str returns false as soon as a word is 0x8000 or above, so strings that contain high-range characters cannot be decoded. Both should treat the value as a raw 16-bit pattern: -2 should give high byte 0xFF and low byte 0xFE, and such words should yield characters in the 0x80–0xFF range. The doc comments should describe this behaviour.

Word2Byte takes the high part with Source >> 8. Because Source is an Int16, the shift is arithmetic and keeps the sign, so a negative input gives a negative int. Convert.ToByte throws OverflowException on it, the catch returns false, and lsb is never written. The low part is fine as it is, because Source & 0x00FF is always between 0 and 255. Word2Str has the same flaw: it calls Convert.ToChar(Source0[ind] >> 8) in the terminator check and again when it builds the character, and for a negative word both calls throw.

I could cast to UInt16 or ushort before shifting. The smallest change that matches the existing low-byte code is to mask after the shift with & 0xFF. That gives the high byte of the two's-complement pattern for any input and leaves positive values unchanged. I apply the mask at each place that feeds Convert.ToByte or Convert.ToChar. In Word2Str the zero test inside the ternary, (Source0[ind] >> 8) == 0, can stay unmasked. A negative word has a nonzero shifted value, and a nonnegative one is already below 256, so the result is the same. The doc comments currently promise the exception-and-false behaviour, so they have to be rewritten to describe the masked result.

Tests should pin down these cases. Word2Byte(-2) returns true with msb 0xFF and lsb 0xFE. A positive value splits as before. In Word2Str, a word whose Int16 value is negative, for example the pattern 0x8041, gives the characters 0x80 and 'A' and returns true. The existing example {0x4142, 0x4300, 0x0000} must still give "ABC " with length 4. A word whose high byte is '\n' must still stop the loop.